A method in the welcome form is named SetLinkArea, but it sets nothing. It only works out a LinkArea from candidate strings and returns it. The name misleads readers about side effects. It should be renamed to say what it does, in line with the other naming cleanups going on across the add-in.

The private helper in the welcome form takes a list of candidate link strings (from splitting linkHere and linkMail on ';') plus the label text, and returns a LinkArea. Per its doc comment, it takes the last occurrence of the first candidate found past index 0, or an empty area if nothing matches. The callers assign its return value to lblWelcomeBody.LinkArea and lblQuestions.LinkArea. The helper has no side effects, so calling it SetLinkArea suggests it mutates a control when it only computes a value. Renaming it to FindLinkArea makes the assignment at the call sites read correctly.

This is a pure rename. Both call sites change with it, and the body and doc comment stay as they are. The comment about setting the area after Text still applies unchanged. Other files are getting similar clarity renames (form Load handlers, local variables), so this fits that pass. Since the method is private, nothing outside the class should reference it, but a project-wide search before renaming is worth it. No behaviour changes, so there is nothing new to test. Any existing check that "Click here" yields start 6, length 4 should keep passing.